The swipe-handling code in the game's main MonoBehaviour uses misleading field names. The vertical component of a touch swipe is stored in a field called reverseSwipe, even though a positive value means an upward, accepted swipe. The on-screen "speed:" debug readout is backed by a field called swipeTimegui, even though it holds a forward-force percentage, not a time. Anyone reading the kick logic or the debug GUI is likely to misread what these values mean. Rename them so the names match what they hold, with no change to gameplay behaviour or to the displayed numbers.

Today Update computes the swipe from the touch start and end. swipeX holds the horizontal delta. reverseSwipe holds touch.position.y minus startPos.y. The kick check then requires swipeDist above minSwipeDistance and reverseSwipe greater than zero, which means the finger moved up the screen. So the value is simply the vertical delta, and "reverse" suggests the opposite of what the code does. In the same block, swipeTimegui is set to a rounded percentage of (initialSwipeSpeed + touchVelocity * 0.000875f) over 17.5. OnGUI shows it beside the "speed:" label. It is a speed or force figure and has nothing to do with time.

I'm choosing a plain rename over adding comments or restructuring. The comments already there explain the math, and the names are the only thing that misleads. swipeY pairs naturally with the existing swipeX. swipeSpeedgui pairs with swipeDistgui and with the "speed:" label it feeds. I'll leave the odd parts alone: the integer division in Screen.height/100, the 9.75 floor, and the every-frame evaluation of the kick condition. They are documented, and changing them would change behaviour, which is not what this task is about.

Both fields are private, so the rename stays within this class. I have to update the declaration, the assignment in Update, the use in the kick condition and its nearby comment, and the GUILayout.Label call in OnGUI. I'll search the rest of the class for any other uses of reverseSwipe or swipeTimegui before building. The fields are private and not marked serialized, so probably no saved scene or inspector data refers to these names. Still, that's worth a quick check.

A test should pin down that only upward swipes past minSwipeDistance trigger the kick, exactly as before. Downward swipes must still be rejected. The speed readout must show the same values, for example 75 when touchVelocity is zero. A manual play-through that compares the debug overlay before and after would cover this.